The helper class in the RevitSchemaBuilder namespace uses unclear local variable names throughout. Schemas, fields and entities are held in locals carrying an opaque "tch" prefix, such as tchema, tchField and tchEntity. The prefix means nothing to someone reading the code, and it makes the many set and get helpers harder to scan and review. I want these locals to read as what they are, a schema or a field. A couple of trivial "assign then return" helpers should also be tidied. Public behaviour, method signatures and return values must stay exactly as they are.

Right now the schema creation method looks up a Schema by GUID into a local called tchema. If the lookup returns null, it builds one with SchemaBuilder and assigns the result of Finish back to tchema, then returns it. Every set and get helper fetches the field with schema.GetField(fieldName) into a local named tchField. The scalar helpers then branch on tchField.ValueType to pick the typed entity.Set or entity.Get call. The handled types are String, Int32, Boolean, Double, float, ElementId and, in the unit-aware or getter variants, XYZ. GetEntity stores new Entity(schema) in tchEntity before returning it, and GetAllSchemas stores Schema.ListSchemas() in a local before returning it.

Nothing is functionally broken. The need is readability. The "tch" prefix is unclear to me and carries no meaning a reader can use. "tchema" reads like a typo of "schema". Because the same pattern repeats across a dozen near-identical methods, a clear name pays off many times over.

The obvious replacement names are schema and field, since those match the types. The one thing I have to check is shadowing. Most helpers already take a parameter named schema, and a local can't reuse that name in C#. The local tchema only lives in the schema creation method, and that method's parameters are schemaBuilderGuid, schemaName and schemaFields, going by its comments. So naming the local schema there should compile, though I'll confirm the full signature. The other methods only introduce a field local, and since the existing code already uses the schema parameter inside them, none of them appears to declare anything called field. For GetEntity and GetAllSchemas, I'd rather return the expression directly than pick a new name for a pointless temporary. That is the simpler option the code invites.

The edge cases to watch are about keeping semantics untouched. The comments note that each cast must match the field type exactly, so a boxed int passed for a double field throws and the method returns false. That comes from the cast and the catch, not from the names, so it is unaffected. I must keep every typeof comparison and its order identical. I also keep the elem.SetEntity calls where they are, the ToArray copies in the list getters, and the existing-schema short circuit in the creation method. These are all private locals, so no public signature or name that callers use changes. The method names GetEntity and GetAllSchemas stay, as does GetAllDicSchemas, which I leave alone.

Nothing outside this file should need to change, since no externally visible identifier is touched. I'll still build the project to confirm there is no name collision I missed. This matters most in the schema creation method, where the body between the builder setup and Finish may declare locals of its own.

Tests, if the project has any around this helper, should pin down the behaviour the rename must not disturb. Calling the creation method twice with one GUID should return the registered schema the second time. Setting and then getting each supported value type should round-trip the value. Passing a mismatched boxed type should return false instead of throwing. The byte and string list getters should still hand back arrays. GetEntity and GetAllSchemas should still return a fresh entity for the schema and the listed schemas respectively.